The Metadata.xml XPath reference comments on RfidManager and its methods give a path starting at /bindings/package/class that leaves out the package name. The api description these bindings come from is rooted at /api and keys each package by name, so a rule copied from these comments matches nothing and is silently ignored. I want every reference to give the full path with the package name com.talvavel.rfidapi, so the comments can be pasted straight into Metadata.xml. The note on the GetIncludedEPCFilter nonvirtual call path also gives a wrong reason for its method-ID lookup and should be corrected.

Each bound member of RfidManager has a "Metadata.xml XPath ... reference" comment above its Register attribute. This covers the class itself, GetIncludedEPCFilter, GetJapanChannel, GetModuleTemperature, GetNotification, GetRecognizedEPCEncoding, InitInstance, KeepDeviceAlive, RFIDDirectAuthenticateTag, RFIDDirectCancelInventoryRound and RFIDDirectKillTag. Every one of them begins with /bindings/package/class[@name='RfidManager']. People copy these strings into Metadata.xml to rename members, change visibility or remove them. When a path does not resolve, the generator simply does nothing, so the rule fails with no error.

The cause is the root and the package step. The api description is rooted at api, and a package node is picked by its name attribute. There is no bindings root, and a bare package step without a predicate does not say which package is meant. The correct form is /api/package[@name='com.talvavel.rfidapi']/class[@name='RfidManager']. The parameter types also use dotted Java names, such as com.talvavel.rfid.RfidEpcFilter, so the package predicate has to use the dotted name too, not the slashed JNI form from the Register signatures.

I could shorten every path to //class[@name='RfidManager']. That is brief, but it could match a class of the same name in another package, and it breaks from the form the rest of the bindings use. I will keep the method predicates exactly as they are: the count(parameter) checks and the parameter[n][@type=...] tests are already correct and tell overloads apart. Only the prefix changes, and it changes the same way in every member, including the long eight-parameter RFIDDirectAuthenticateTag path. Nothing in the code changes. The Register attributes, signatures and handler names all stay the same.

I also need to fix the note inside GetIncludedEPCFilter. Where GetType() == ThresholdType, the method calls JNIEnv.CallIntMethod with the cached id_GetIncludedEPCFilter_Lcom_talvavel_rfid_RfidEpcFilter_. Otherwise it takes the nonvirtual route so that base.GetIncludedEPCFilter() does not recurse back into a managed override. The current comment says the method ID is looked up on each call "because the subclass's Java peer class differs from class_ref". That reason is misleading. The lookup goes against ThresholdClass and is simply not cached. I'll re-read the else branch to confirm this before I write the new wording, and then describe only what it does.

The related bindings carry the same kind of comment drift, so they should be fixed at the same time. In RfidManagerAPI, the summary for id_SetNotification_Lcom_talvavel_rfid_NotificationParams_ should just say that the ID is resolved lazily on first use through class_ref. For the RFIDDirectUntraceableTag callback, both the connector comment and the cb_ field summary count the delegate's type arguments wrongly. There are ten Java parameters, and with jnienv, the instance and the return handle that makes thirteen type arguments. The current text says twelve in both places, and nine arguments in the cb_ field summary. Both should say thirteen type arguments and ten arguments.

Because only comments change, a behavioral test would prove nothing. The useful check is that each corrected path selects exactly one node in the api description. A quick way to pin this down is to add a throwaway Metadata.xml rule for one method, such as renaming GetJapanChannel through the new path. The build should then show the rename. Doing the same with the old path shows it was never matched. It would also be worth grepping the rest of the project for any other comments that still start with /bindings/package.